On the VS2010-style startup panel, the recent-systems link labels get no hover tooltip showing their path and date. Rebuilding the list is also wrong: the old labels are not properly detached from the tooltip. Each recent entry should show its path and date on hover, and clearing the list should drop those tooltip associations cleanly.

Right now the code treats mToolTip.Container as the place to register and unregister labels. It calls Container.Add(linkLabel, text) when building the list and Container.Remove(linkLabel) when tearing it down. But IContainer.Add takes a component and a site name, so the formatted "Path/Date" string ends up as the site name and never becomes tooltip text. That is also why no tooltip shows. Worse, it re-sites the LinkLabel under the tooltip's container.

The right API is ToolTip.SetToolTip. It sets the text on add, and calling it with null on cleanup removes the association, so the tooltip no longer keeps a reference to labels that are about to be cleared. The existing Container != null guard around the add stays as it is. I should still check whether the cleanup branch is guarded the same way, and whether it matters there.

A test should check two things. After a refresh, GetToolTip on each label returns the formatted path and date. After clearing, it returns empty.